The test for generating a filled letter per ticked employee builds its company with refno:=2 instead of having someone tick an employee the way a user does. So it never checks that a click in the Send column of the employees grid really marks that employee for the letter run. It should tick the employee through the grid, as a user would.

Today the test builds a PayrollCompany with refno:=2. That probably preselects the employee by fixture data rather than through the program. So the path a user actually takes, clicking the Send box in the employees grid, goes untested. Issue 6 concerns that click, so the test has to produce the tick the same way. I drop the refno argument and use the default company. Then I fetch the employees screen via Employees(main), find the DataGridView and the index of its "SendSelect" column, and locate Jones by SURNAME with Array.FindIndex over grid.GetRows().

I send a real mouse down and up (&H201, &H202) through GridClicks.ClickCell. Setting the cell value directly would skip the grid's own edit-and-commit handling, which is probably where the bug lives. If Jones is not found, FindIndex returns -1. That should make the click fail loudly rather than tick the wrong row. The test should pin down that only Jones gets a filled letter and a trace entry after that single click.